The REST handler that rewrites lookup property values into owner-property references does not compile against the M-Files API in use. The enum members it compares to are spelled MFDataTypeLookup and MFDataTypeMultiSelectLookup, but the API spells them MFDatatypeLookup and MFDatatypeMultiSelectLookup. The build should succeed again, and lookup and multi-select lookup values should still be handled exactly as before.

At present the search-value conversion checks whether originalValue.DataType is a lookup or multi-select lookup. It does this only when the property is not the object type's DefaultPropertyDef and the value is non-null. It then finds the value list and, if that list is an object type, switches propVal.PropertyDef to the owner property. A multi-select value is reduced to a single lookup taken from Lookups[0], or null. The logic is fine. The problem is the casing of the enum members. The MFilesAPI.MFDataType enum names them MFDatatypeLookup and MFDatatypeMultiSelectLookup, with a lowercase "t", so these references fail to resolve. I rename the three places in this block, the condition, the multi-select check and the assignment, and leave the control flow untouched.

Other files in this build are also being qualified with MFilesAPI.Vault and MFilesAPI.SessionInfo. That suggests the project is tidying its binding to the interop assembly, so I probably need to search for any other MFDataType references spelled the old way. A test should pin down three things. A single lookup gets its PropertyDef remapped. A multi-select value collapses to its first entry. A null Lookups collection yields a null Lookup rather than an exception.